This solar plant export page still returns the old UpdateDialogDataResult names NoOperation, DataInvalid and DataValidated. It should report its outcomes under the current names (None, Error, DataUpdated) so it stays in line with the other property pages and with whatever inspects the result.

Today UpdateDialogData has three paths that I need to re-label. If the updatingDialogData guard is already set, it returns NoOperation and leaves the flag alone. If the export properties are null, it clears the flag and returns DataInvalid. In the saving direction it adds the Tag string of each checked item to props.PlantsToExport and returns DataValidated. I am only mapping these to None, Error and DataUpdated. The control flow and the order of flag handling stay exactly as they are. In particular, the flag is still reset before the early return on null props, so later calls keep working. The other direction I leave untouched.

The sibling pages do not all use the same new success name. This page uses DataUpdated, like the door and roof pages. I still need to check that each chosen member actually exists on the enum, and that nothing else in the project still names the old members.

A test should check three things. A re-entrant call returns None. Null data returns Error, and a later call still works. Saving returns DataUpdated, with PlantsToExport holding the checked tags.